The question picker for an exam paper lists the wrong questions. Both lookups of exam questions ignore their inputs. The one given a list of question IDs returns every question. The one given a paper and paper type also returns every question, not just that paper's items. The picker needs only the relevant questions, in the paper's display order, each labelled with its paper and paper type, so that choosing questions for a paper works.

Both queries are currently a bare `select *` over TB_ExtExamData, left-joined to TB_ExtExamCourseType on the course type. Neither has a where clause, so EPID, EPTID and the trimmed sIDList have no effect on the result. The Replace chain substitutes CRPPTID and CRPTID, but nothing in the SQL text uses them. The columns that come back are whatever the two tables hold, not names a picker can rely on.

For the ID-list lookup, I filter on d.iID in (CRDIDList). I project a fixed set of aliased columns: ID, tid, sPaperID, sPaperTypeID, did, dGrade, DTitle and sEPTID. Because these questions are not yet tied to the paper, sPaperID and sPaperTypeID come from the CRPPTID and CRPTID placeholders as literals. I still need to confirm that the Replace chain substitutes CRDIDList with the trimmed sIDList. An empty list would leave an empty IN clause, so callers probably need to avoid that case.

For GetExamDataByIDList, the paper's membership lives in TB_ExtExamPaperTypeItem. I drive the query from that table, join the data on sDID, filter on sEPID and sEPTID, and order by iShowID so the paper's order is kept. I take tid, sPaperID and sPaperTypeID from the item row and keep the course-type left join. Both queries return the same column names, so the page can bind either one the same way. I also need to check any binding that used the old raw column names.

A test should cover two things. First, a paper's picker lists only that paper's questions, in iShowID order. Second, the ID-list lookup returns exactly the requested IDs.